The inventory module MDL_D51_001 does not line up with the shared database result codes. Its success checks after ExecuteAdapter and RunSql compare against Com01Def.Com01Err.Suc. The rest of the code base tests for success with Com01Def.Com01Err.Ok, so the module probably fails to build against the current enum. I want this module to check success the same way its neighbours do. Behaviour must not change: the price lookups still treat Inv as success with zero prices, and each failed work-table delete, insert or update still sets its error message.

The module has six places that check the result of a database call against Com01Def.Com01Err.Suc. Three follow ExecuteAdapter: the two price lookups and the query that fills PO_ds. The other three follow RunSql: the WD15_TANA delete, the work-table insert, and the later work-table update. Other code that uses the same gcnnMain calls compares against Com01Def.Com01Err.Ok. That includes the FK01 helpers and the stock rebuilder, which is also being moved from DatabaseDefinitions.Com01Err.Ok to Com01Def.Com01Err.Ok. So Ok looks like the current name of the success member, and Suc probably no longer resolves. I still need to confirm that against the enum definition itself.

A Suc alias inside the enum would also make this build. I don't want that. It would leave two names for the same result, and the other modules have already settled on Ok. Renaming the comparisons here keeps one way to test for success across the project and needs no change to the shared definition. What else still refers to Suc probably needs a project-wide search, because other modules may carry the same stale name.

The logic around each check must stay exactly as it is. After the two price lookups and the PO_ds query, a result that is not success is still tested for Inv. Inv still sets intRtn to 0: the lookups keep both prices at zero, and the last query leaves the caller's DataSet alone. Any other result still falls through to the error branch. The three RunSql sites still set their own messages: 棚卸ワークの削除に失敗しました, 棚卸ワーク追加に失敗しました and 棚卸ワークの更新に失敗しました. Each then leaves with Exit Try. The comparison stays "not equal to success" at every site. Only the member name changes, so the branching is identical as long as Ok means the same thing Suc did. That equivalence is worth a quick check in the enum.

A test should first confirm that the module builds. It should then cover the three paths. A lookup that returns rows should yield its prices. A lookup that returns Inv should return 0 with both prices at zero. A forced RunSql failure on the work-table delete, insert or update should return that step's message. For the dataset query, an Inv result should leave a DataSet that the caller passed in unchanged.